This file opens with using directives for namespaces it no longer uses: alert threshold configurations, chart time groups, template data source repositories, the business-layer template namespace, and Calvora.Utils. They clutter the file, add noise to warnings, and tie the file to namespaces it does not depend on. Remove them without changing behaviour.

The header imports Calvora.EvtaVel.BusinessLayer.Alerts.ThresholdsConfigurations, Charts.ChartsTimeGroups, Repositories.TemplateDataSources, BusinessLayer.Template and Calvora.Utils. As far as I can tell, nothing in the file references types from these namespaces any more. They are leftovers, probably from code that moved to other files. I will drop just those five and keep AutoMapper, Common.DataHandler, DAL.Entities, BusinessLayer.Common, EvtaVel.Template, the ASP.NET authorization and EF Core namespaces, and System.

This is part of a wider cleanup of unused usings across several services. I am removing only individual usings and adding no global usings, so each file keeps declaring its own dependencies. The main risk is a hidden dependency: an extension method such as one from Calvora.Utils, or a type that appears in only one spot. If the file still needs something from a removed namespace, the build will fail, so a clean compile is the real check. No behaviour changes, so no new test is needed beyond the existing suite still passing.